The pixel buffer code is full of casts that convert values to the type they already have: `(int)Stride`, `(int)BufferSize`, `(int)x0`, `(int)BorderInMem.Left`, a cast around a Clamp result, and in the filters `((BitmapSource)sourceData)` and `(float)(int)maskValue`. This makes the pointer arithmetic and the size checks hard to read, and it hides the few conversions that actually matter. I want these redundant casts gone from the buffer class and the related filters and helpers. Behaviour, offsets, exceptions and overflow checks must stay exactly the same.

In the buffer class, almost every use of `Stride` and `BufferSize` carries an `(int)` cast. This happens in the `CopyPixels`/`ConvertPixels` calls, in `BitmapSource.Create`, in the bilinear sampling pointers, in `SafeTex2D`, in `GetByteOffset`, in `BufferSizeAtOrigin`, in the `IPP.Convert` call and in the `requiredSize` computation in `Check`. These calls already take `int` for the size and stride, and `y0 * Stride` sits next to `x0 * BytesPerPixel` with no widening. So I read `Stride` and `BufferSize` as already being `int`, and the casts do nothing. The same holds for `(int)x0`/`(int)x1` in the bilinear sampler, for `(int)x` and the outer `(int)` around `IntHelper.Clamp` in `SafeTex2D`, and for `-(int)BorderInMem.Left`/`Top` in `GetBuffer`, which is then compared with `Width + BorderInMem.Right` without a cast.

There is no behaviour to fix here. The point is readability. In unsafe pointer code, a reader who sees a cast expects it to narrow or truncate something, so a no-op cast sends them looking for a conversion that is not there. I remove the casts and leave the expressions otherwise as they are. I do not change the types or touch the surrounding logic. If any of these members were not `int`, the compiler would tell me: `CopyPixels`, `BitmapSource.Create` and `IPP.Convert` take `int` arguments, and dropping the cast would then fail to build rather than quietly change meaning. I rely on the build to confirm each one.

A few spots need a closer look to be sure the semantics really stay the same. In `Check`, `checked(Stride * (sourceRect.Height - 1) + requiredWidth)` stays an `int` expression inside `checked`, so overflow still throws as before. In the related bitmap file, the `lastByte` computation keeps the `(long)` on the row term. The inner `(long)(sourceRect.X * _bytesPerPixel)` only widened an `int` product after it had already been computed, so removing it changes nothing: that product was never computed in 64 bits. In the filters, `(float)(int)maskValue / 255f` becomes `maskValue / 255f`. A byte promotes exactly to float, so the blend weight is identical.

The same cleanup applies in the other files that go with this. The spatial filters call `BufferStride()` through `((BitmapSource)sourceData)` and `((BitmapSource)binaryMask)`. Those casts can go if `SourceData` and the mask types are already `BitmapSource` or expose the extension directly. The mask extension casts `bitmapSource.Source` to `BitmapSource` before `CopyPixels`. The GrabCut code indexes `counts` with `(int)GC_BGD` and similar. That only compiles without the cast if those labels are integer constants and not an enum, and the build will show that. The tile count expression in that file carries doubles that I still need to look at before deciding whether those casts matter.

I leave the odd things the comments describe as they are, for example that `BitmapSource.Create` gets the full `BufferSize` counted from the allocation start. This work only changes notation.

For tests, I want the existing behaviour pinned before and after. `GetByteOffset` should return `y * Stride + x * BytesPerPixel` for a bordered buffer. `SafeTex2D` should clamp coordinates into the border range and read the expected pixel. `GetBuffer` should still throw `ArgumentOutOfRangeException` just past `-BorderInMem.Left` and `-BorderInMem.Top`. `Check` should still reject a buffer smaller than `Stride * (Height - 1) + rowBytes`. The mask-weighted filters should produce byte-identical output for a mask value such as 128.